Two problems in this form. When the user enters an invalid update interval, the field is reloaded from the module with the current value, and it is supposed to come back padded with one leading space. It arrives trimmed instead, so the intended display never appears. Separately, each time the serial device list is loaded, the WMI searcher, the result collection and each returned object are left for the garbage collector. Repeated refreshes should release these resources promptly, and the interval field should show the padded value.

In both error branches of the update-interval validation, the code sets txUpdateInterval.Text to the trimmed updateInterval from Filter_Query. It then calls PadLeft(Length + 1) on that text. But strings are immutable, and the result is thrown away. So the padding line does nothing, and the box keeps the trimmed value. The fix is to assign the PadLeft result back to txUpdateInterval.Text in both places. The rest of each branch stays as it is: the Focus call and showing lblErrorMsg. A test should check that after an invalid entry the box holds exactly one leading space followed by the trimmed interval.

LoadSerialDevices creates a ManagementObjectSearcher for Win32_SerialPort and takes the ManagementObjectCollection from Get(). It then loops over the ManagementObject items, and nothing is disposed. All three types are IDisposable and hold COM resources, and this method is probably called every time the port list refreshes. I'll put the searcher and the collection in using blocks and dispose each ManagementObject after reading DeviceID and Name. I'll dispose each object inside the loop rather than only through the collection, because disposing the collection does not release the individual objects it has already enumerated.

The combo-box binding afterwards stays the same, and so does the shape of the list: Port and Name strings. Disposal happens only after the strings have been copied out, so the bound list never refers to disposed objects. One edge case remains: a null DeviceID or Name would still throw here, as it does today. That still needs a look, but it is outside this fix.